The test class covering the common masters and the print-name column also exercises the CRM entries. That ties it to the CRM library. The CRM coverage should leave this class so it depends only on the common masters and stays focused on them, with its summary matching.

Right now this test class imports BL.CRM only for one test, CrmDeletesNeedAKey. That test builds a blNonClientEntry and a blProblemEntry with NoServer, Def() and Ret(). It then checks that blNonClientEntryDelete, blDynamicEntryDelete, blProblemEntryDelete and blActionDelete return false when given zero keys. Everything else in the class covers the common masters and the NameToPrint column. The summary comment also names CRM as part of the scope. So this class depends on the CRM assembly for a single test that does not belong with the rest.

I will remove that test and the using BL.CRM directive, and reword the summary to say "common masters and the print-name column." I am not moving the test into some other class here. Whether CRM's zero-key delete guard is still covered somewhere else still needs a look, because after this change nothing in this file pins it down. The remaining tests do not use Def(), Ret() or NoServer in any CRM-specific way, so they stay as they are. The class should still build without the CRM reference.